The village test that checks a mine's upgrade work finishes only after its time is up currently waits on real wall-clock time. That makes the suite slower and timing-sensitive, so it can flake on a busy machine. The test should move the game clock forward deterministically, run instantly, and leave the clock as it found it.

Right now WorkFinishesByATouchOnlyOnceItsTimeIsUpAndANewMineProducesFromThen sets gold-mine-1's upgradeSecs to 1 and calls Thread.Sleep(1100) between touches. It relies on a 100 ms margin of real time, so a slow CI agent or scheduler hiccup can make it fail, and it adds sleep time to every run. The game already reads time through ServerTime.Instance, and the debug console skips time with AddDebugMinutes. Driving the test the same way exercises the real path that players use under mocked comms, and it makes the outcome exact.

I am raising upgradeSecs to an hour and skipping 60 minutes. That way, if the skip did not take effect, the work would still be in progress, so the assertion is meaningful. Because the skip changes serverTimeMsOffset on a shared singleton, I will save the offset before the try block and restore it in finally, next to the config restore, so later tests are not affected. After that the System.Threading import is no longer used. The test should still pin down that work is in progress before the skip, finished after it, and that production starts from then.